A crash can apply its launch more than once: a single impact sometimes logs "Addforce" twice and kicks the car twice. Worse, the crash sequence outlives the run that caused it. If the player restarts or revives while the crash is still playing out, the old crash's delayed steps still fire later. They can freeze the car and take control away in the fresh run. One impact should launch the car exactly once. Once a restart or revive happens, that crash should stop touching the car.

The crash coroutine in ImpactEvent prints "Addforce", sets the static isppp to true, and applies an upward force at a point behind the car. The force is smaller when isbig is set and larger otherwise, followed by a second push in the non-big branch. In both branches, Isimpact on the target car is cleared only after the first `yield return null`. Whatever starts this coroutine probably checks Isimpact. During that frame gap, the flag is still true, so the next physics steps can start a second launch. The fix is to clear Isimpact right after setting isppp, before any branch or yield. Both branches then lose their own late clear.

The second problem is the timed tail. After `WaitForSeconds(2)` the coroutine checks _CarLife and acts on the car. In the else branch it waits one more second and then makes the rigidbody kinematic, turns gravity off and zeroes _CarVelocity. Nothing ties those steps to the run that crashed. A restart at 2.5 seconds means the step at 3 seconds freezes the new run's car. I could stop the coroutine from the restart code, but I'd need a handle to it. The isppp flag already marks "a crash is in progress". I still need to confirm that the restart and revive paths both reset isppp to false. If they do, re-checking it after each wait and doing `yield break` when it is false ends the stale crash cleanly. That check goes after both the 2-second and the 1-second waits.

Tests should pin down that one crash yields exactly one "Addforce" line. They should also cover this case: with _CarLife at 1, crash, restart about 2.5 seconds in, then wait several seconds. The car must not be kinematic, and _IsControllable must still be true.